The opening-tangent code in OpeningsList calls Geo.TangentToCircle and Geo.TangentToRectangle without qualification. That name no longer resolves reliably to the SellaVia math helpers, so the class either fails to build or risks binding to the wrong Geo. These calls should clearly target SellaVia.Math.Geo, so that tangent points for round and rectangular openings stay correct.

Today OpeningsList gets tangent points in two places. When opening.DY = 0 (a round opening or column), it calls Geo.TangentToCircle with lineP1, the centre of the bounds and radius DX/2. Calculation_TangentToRectangleOpening calls Geo.TangentToRectangle with the bounds and the average of width and height. Both rely on the bare name Geo resolving to the SellaVia math class. Other files in the project are being qualified the same way: System.Math.Min, SellaVia.Math.Geo in the stud-rail dimensioning, and ProFi.Contracts.IViewController. That points to a change in imports or referenced namespaces, probably a Math namespace or a second Geo, that makes the short names ambiguous or shadows them.

I could add an Imports alias at the top of the file. Writing the full SellaVia.Math.Geo at each call site is more explicit, though, and matches how the other files handle it. It also avoids a file-level alias that could hide the same problem elsewhere. The arguments and ByRef outputs (lineP2/lineP3, nP1/nP2) stay exactly as they are, so behaviour is the same as long as the earlier Geo was this class. I still need to check the rest of the file for other unqualified Geo or Math uses. A test should check that the project builds, and that the tangent points for one round opening and one rectangular opening come out as before.